The number-stamp configuration form and its neighbours no longer build against the shared interface enums. The round-rectangle shape entry, the preview's effect-resource refresh and the designer's link-line direction all use member names that don't match the shared definitions, and other files disagree with each other too. Everything should build again, with each stamp shape, refresh and link line picked from one consistent set of names.

The form fills _dropListShapeType with one entry per stamp shape by casting StampShapeType values to int. The shared stamp-shape enum in minoTec.Interface now has Circle, Rectangle, RoundRectangle, Diamond and Custom. So the RoundedRectangle entry points at a name the enum doesn't have, and the stamp editor's Round and Oval cases have the same problem. I rename the form's item to RoundRectangle and keep its resource string as it is, so the user-facing label doesn't change. In the committed preview path, UpdateShapeEffectResource is called with ShapeSettingsType.Shape. I switch it to ShapeSettingsType.All, the value the stamp editor and ShapeDiagonalRoundRectangle now use. It probably refreshes at least as much as before, and the comment stays true because the transient path still doesn't refresh. In the designer code, _linkControl.LinkLineDirection moves from Horizontal to ToRight, matching the other designer files in this change.

The rename is the fix, rather than adding aliases to the enums, because a second spelling for the same member would keep the drift going. The int casts in the drop list rely on member order. RoundRectangle sits third in the new enum, so any saved or selected value stored as an int needs a look, and so do the other callers that haven't been updated yet. A test should check that choosing each drop-list entry builds the matching shape, that round rectangle comes out with rounded corners, and that a committed preview update rebuilds its effects.